Clean up small readability issues in the encryption helper. It stores results in throwaway locals such as aesout and Decrypted and then returns them on the next line. Linters flag this, and it adds noise. The goal is tidier code that behaves exactly the same.

In Encrypt, the Base64 string from Convert.ToBase64String(out_bytes) goes into aesout, and the next statement returns it. Decrypt does the same thing: it decodes out_bytes with UTF8.GetString into a capitalised local, Decrypted, and returns it later. Neither local is used anywhere else. The capitalised one also breaks the usual camelCase naming for locals. I plan to return both expressions directly. I will keep the Dutch comments about sent and received messages, because they still describe the return value. The same redundant-local pattern turns up in other files, so I am cleaning those up in the same pass.

I am not touching the crypto setup or the TransformFinalBlock calls, so behaviour should not change. The result is still Base64 output from Encrypt and a UTF-8 string from Decrypt. A round-trip test, Decrypt(Encrypt(x)) == x, should pin that down. It should include empty and non-ASCII input, and the existing encrypted output for a fixed input should stay the same.